The dialogue popup component holds its two tween components in fields named `tp` and `ts`, and one portrait branch names a card lookup `cat`. These names are cryptic: `tp` and `ts` are hard to tell apart when reading the repeated show and hide blocks, and `cat` looks like it means something other than a card record. Anyone maintaining the dialogue animations has to keep decoding them. Please give these private fields and the local clear, descriptive names so the code reads plainly. Behaviour, timings and the public methods must not change at all.

Right now the component caches a TweenPosition and a TweenScale in Awake under the names `tp` and `ts`, copies their editor from/to values into OriginPosition, TargetPosition, OriginScale and TargetScale, and then drives both tweens from DisplayDialogue, DisplayFirstFightDialogue, a third display method further down, and HideDialogue. Each of those sets duration, from and to, calls Reset, then Play(true). OnDestroy nulls the portrait and both tween fields. In the non-sprite portrait branch, a ClientCardCtrl is pulled from ClientCardData.Instance.dic and held in a local called `cat`, whose model feeds GetPetModelTexture.

The problem is readability, not behaviour. Two-letter names that differ by one character appear in nearly identical stanzas many times over, so it is easy to misread which tween a line touches. `cat` is even worse, because it reads as a word unrelated to cards. I want `positionTween` and `scaleTween` for the fields and `card` for the local, which say what each thing is at a glance.

I am choosing a pure rename rather than also pulling the repeated show sequence into a helper, even though the three display methods clearly duplicate it. Folding them together would be a structural change with its own risk, for example if one method later needs a different duration, and it would mix two kinds of change in one step. Keeping this a mechanical rename makes it trivial to review: every use of the old name maps to the new one and nothing else moves. I also leave the odd spacing in the `GameMonoTools.Instance. GetPetModelTexture` call alone for the same reason.

The fields are private, so no other class can reference them by name and callers of the public methods are unaffected. The one thing worth checking is whether any serialization or inspector setup depends on these names. They are plain private fields without a SerializeField attribute as far as the declarations go, so Unity should not serialize them, and renaming should not break any saved scene or prefab data. Still, a quick search of the project for `tp`/`ts` reflection or string-based lookups on this class is sensible, though that seems unlikely. I have to make sure every occurrence is caught: Awake, OnDestroy, all three display methods, and HideDialogue, including the Reset and Play calls. Missing one would not compile, so the compiler is the safety net here.

The comments explaining why the editor values are captured and why Reset precedes Play stay as they are, since they still describe the code accurately. The durations stay 0.5 for showing and 0.1 for hiding, and the from/to swaps in HideDialogue stay reversed exactly as before.

For verification there is little to unit-test in a rename, but a play-mode check should pin down that showing a dialogue still animates from the origin pose to the target pose over half a second, that calling a display method mid-animation still restarts from the start, and that HideDialogue returns to the origin pose quickly. For the card path, a portrait built from a card key should still get the pet model texture and the mirrored x scale. If those behave identically, the rename is done.